PackedLayoutPosition_UINT.Set truncates its result to 16 bits, so any field placed above bit 15, or other fields already in the upper half of the pack, are silently lost. Writing a field should keep the full 32-bit pack intact.

Today both Set overloads on PackedLayoutPosition_UINT return ushort. The uint overload builds the new pack by clearing maskSelect, or-ing in _value shifted by bitOffset, and then casting to ushort. The doc comment even admits that bits above 15 are dropped. That is wrong for a struct whose pack is a uint. A field whose bitOffset puts it in the upper half can never be written. Worse, setting a low field also erases every upper field already stored in _pack. The range check against maxValue is fine, and so is the bool overload, which just forwards 0 or 1.

The fix is to return uint from both overloads and drop the cast. Keeping the ushort return and widening only at call sites would not help, because the data is gone once the cast runs. I also have to update the doc comment. Callers that store the result in a ushort will probably stop compiling, so I need to look at them and widen their storage to uint. A test should set a field at a high bitOffset, then set a low field, and check that the first value still reads back. It should also check that setting a field leaves bits outside maskSelect unchanged.